The test base class lets each test choose the device's time zone, yet every test probably runs the device under America/Santiago anyway. Fold the time zone back into the single test runner so tests just pass commands and the harness surface is smaller.

Right now Run has two overloads. One takes a timeZone string followed by the command sequences and writes it into the TZ environment variable before starting mono on Device.exe. The other takes only commands and forwards "America/Santiago". The first overload is only worth keeping if some test actually needs a different zone. I'm treating that as no longer the case, or at least as not needed going forward, and removing the extra parameter so the harness stops suggesting a choice it doesn't need to offer.

I'll keep the params-only signature and set TZ to "America/Santiago" directly, rather than pulling in a field or property the way Home and Language are, because nothing needs to vary it. I still need to look at any test that calls Run with a zone string as the first argument. Because commands is params IEnumerable<string>[], and a string is an IEnumerable<char> rather than an IEnumerable<string>, such a call would fail to compile. It would not bind to the remaining overload, since the zone string cannot be taken as a sequence of commands. So each of those callers has to be changed to drop the zone. Afterwards, the existing tests should still pass with unchanged output, which confirms the fixed zone matches what they expect.